The drawer gets out of step with its own state. If DrawerOpenBool is toggled while the drawer is still moving, the recorded "last" state ends up wrong, and the drawer stops opening or closing when expected. After each open or close finishes, the tracked state should match where the drawer actually is.

The open and close coroutines each call iTween.MoveBy on _drawerGO and wait one second. They then clear _drawerMoving, copy DrawerOpenBool into _drawOpenBool_Old, and set AbleToOpen back to true. That copy records the requested state at the end of the move, not the state the drawer just reached. If DrawerOpenBool flips during the one-second wait, _drawOpenBool_Old now claims the drawer is in a position it never moved to. Any later comparison between the old and new values is probably what decides whether to start a move, so a toggle can be swallowed, or the drawer can be moved by its offset twice in the same direction.

The fix is to record the real result: true at the end of the opening coroutine and false at the end of the closing one. Each coroutine knows which way it moved, so nothing else needs to change. A pending toggle made mid-move then shows up as a difference and can still be acted on. A test should flip DrawerOpenBool during the wait and check that _drawOpenBool_Old matches the drawer's real position afterwards.